Courseware category names appear in the category tree exactly as typed. A name containing characters such as <, > or & breaks the tree's markup or shows up wrong. Names should always display literally, here and on every page that builds this same tree.

The tree builder here, both the top-level loop and the recursive GetTreeNode, adds CoursewareType_CtName straight into the `<div>` of each `<li>`. A stored name is therefore read as HTML, so angle brackets or ampersands can break the nesting that the tree script relies on. The fix is to HTML-encode the name where it is written out, using HttpUtility.HtmlEncode. The name is data, so escaping belongs on output, not on input validation or a rule that rejects certain names. The second loop currently adds the raw object, so I add .ToString() there to pass a string. A DBNull name then becomes an empty string, as the first loop already does.

I leave the hidden CoursewareType_CtId span alone, since the id is probably numeric. I need to confirm that System.Web is imported here. Otherwise I use the fully qualified name, as some sibling pages do. The same pattern repeats on the TrainingTest, ExamPlan, plan and Mall pages, so all of them change together. A test should render a category named with <b>, & and quotes, check that the text shows literally, and check that child nodes still nest correctly.